When a request for game details fails, the alert popup tells the player "Incorrect Mail Id". This is misleading, because the failure is a network or server error and has nothing to do with an email address. The popup should tell the player a network error happened and that they can try again.

In GameGetDetailHanduler, two response handlers share the same error branch. When the request fails, each one initializes the AlertPop's AlertController with null, sets alertText to "Incorrect Mail Id", and logs "WWW Error from Server" together with the serialized output and the text. Both handlers reach this branch when the request itself fails, not after any email check, so the message probably came from copying an email-related handler. A player who sees it would look for a problem with their address that isn't there.

The fix is to replace the text in both branches with "Network Error! Please try again". I'm keeping the Initialize(null) call and the Debug.Log as they are so the popup flow and the diagnostics stay the same. I'm not showing the raw server error, because that text isn't meant for players. A test should force a failed request in each of the two handlers and check that the popup appears with the new message.